Several helper methods misbehave. DateToStringDate fails on a date with no time part, such as "13/11/2026", though it handles "13/11/2026 10:20:30". StringToInt lets a value like "12.5" through its character check instead of returning 0. RandomString can give the same output on calls made close together. The date should convert either way, non-integers should give 0, and random strings should vary between calls.

DateToStringDate takes everything before the last space with date.Substring(0, date.LastIndexOf(" ")) once the input is longer than 8 characters. "13/11/2026" is 10 characters and has no space, so LastIndexOf returns -1 and Substring throws. Splitting on ' ' and taking the first element works with or without a time part and leaves the later '/' split and the three-part check as they are. In StringToInt the character check accepts digits, '-' and '.'. A decimal string therefore gets past it and probably reaches the integer conversion, which it should never do. Dropping '.' from the allowed set makes "12.5" return 0 early, as "4a" already does. '-' stays allowed for negative numbers.

RandomString builds a new Random on every call. Instances created within a short time can share a seed, so back-to-back calls can return the same string. I'll use the class's single RNGCryptoServiceProvider field for both RandomString and RandomNumber. Each value comes from 4 bytes turned into a UInt32 and divided by 4294967296.0, which gives a fraction in [0, 1). That keeps RandomNumber's max exclusive, like Random.Next, and keeps letters within 'A' to 'Z'. The arithmetic uses long so that wide ranges do not overflow. Tests should pin the date without time and StringToInt("12.5") returning 0. The existing timestamped cases must still pass.